On machines whose locale writes decimals with a comma (for example German), nesting files are read and written with the wrong decimal separator. A value such as PartSpacing=0.25 is misread or saved with a comma. The file format should always use a dot, whatever the locale, so that nesting files round-trip correctly and stay portable between machines.

The nesting data type that backs each file entry formats its value with AppendFormat("{0}", Data) and parses doubles with Convert.ToDouble(DataString). Both follow the thread's current culture. Under de-DE, "0.25" then parses as something other than 0.25, and writing produces "0,25". The existing comment even says the separator depends on the locale. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse calls. I am not switching the thread culture around file I/O, because that would leak into other code and to other threads. The boolean path compares the formatted text for yes/no, and invariant formatting does not change that. Other numeric types in ReadData may need the same treatment, and I still need to check them.

For the test, I extend the existing nesting round-trip test. I set the thread culture to de-DE, then read the copy back and expect PartSpacing to be 0.25. I commit again and assert that the file text contains "\nPartSpacing=0.25\n", with carriage returns stripped so line endings don't matter. I restore the original culture in a finally block so that other tests are not affected.